On Android, the Google sign-in often skips the account picker and reuses the last account. Starting sign-in also freezes the calling thread, which is usually the UI thread, until sign-out completes. Users who want to pick a different account cannot reliably do so. Sign-in should always show the account picker and should not block the UI while the previous session is cleared.

Right now SigninWithArgsAsync calls GoogleSignOutAsync(googleApiClient).Wait() before building the sign-in intent. That blocks the caller until sign-out is done. Inside GoogleSignOutAsync, Connect() only starts an asynchronous connection, so IsConnected is usually still false when it is checked straight afterwards. In that case the Google sign-out is skipped silently and the picker reuses the last account. The two problems make each other worse. The blocking Wait ties up the thread, and the work it waits for often does nothing.

I'll make SigninWithArgsAsync async and await the sign-out instead of calling Wait. The final return then awaits tcs.Task. Its result is still set later from the activity-result callback through HandleGoogleSignin. In GoogleSignOutAsync I'll replace Connect with BlockingConnect, run through Task.Run so it never executes on the UI thread. When BlockingConnect returns, IsConnected reflects whether the connection actually succeeded. If it fails, the existing IsConnected guard still skips the sign-out.

One thing I need to check is whether the code that starts the activity after the await is fine on whatever thread the continuation resumes on. A test should confirm two things: that a connected client is signed out before the sign-in intent is started, and that the returned task completes only after the activity-result callback fires.